On the TPV invoice screen, the line grid in alta_FACTURAS_A_CLIENTES_TPV is set up in two places. In both, some columns are squeezed to a width of 1 pixel: columns 0 and 4 in the first layout, and column 0 in the second. At that width the columns are hard to see or grab, so users and maintainers cannot easily tell they are there. They should be slightly wider but still stay narrow and out of the way, and the other column widths should not change.

The grid gets its DataSource from dbDataSetLT.Tables(0).DefaultView, and then each column width is set by index. A comment in the first block says the indexes depend on the SELECT column order. It also says a width of 1 keeps ID and GRUPO out of sight, so those are probably the columns at index 0 and 4 in that query. The second block, which uses a different set of widths, also sets column 0 to 1. A 1-pixel column cannot really be seen and is very hard to hit with the mouse. It also does not actually hide anything, because the column still exists.

I only want to make these columns a little more usable. So I raise each 1-pixel width to 5 and leave every other width exactly as it is. Setting Visible to False would really hide them, but it is not what is asked for. It could also affect code that reads these cells by index. Column 5 is already 20 wide, so 5 stays well within the "narrow" range. The comment that mentions a width of 1 becomes slightly out of date, so I should probably update it too.

The index-based code (3 importe, 5 iva, 6 importe_siva) does not change, because I am not touching column order or the query. To test, I would open both grid layouts and check three things: column 0, and column 4 in the first layout, come out 5 wide; every other width is unchanged; and the totals built from the indexed columns are still correct.